In the stock goods picker, after one item is moved from the candidate list to the picked list, the first remaining candidate looks selected and its price fills the price box. The next add can still take a different goods ID. Each add should use the highlighted item's ID and price together.

Adding a picked goods line reads the MenuID from gvGoods0.CurrentRow and then drops that row with gvGoods0.Rows.Remove. Afterwards it only sets Rows[0].Selected and copies row 0's CPrice into txtSPrice. Selecting a row does not move CurrentRow, so the grid's current row can stay on a different candidate. The next add then pairs row 0's price with another row's MenuID. I will make row 0 current by setting CurrentCell to its first cell. That moves CurrentRow and the selection together. One risk: if the first column is hidden, setting CurrentCell throws, so the column layout still needs a look.

The grid is bound to a DataView. I will delete the candidate through its DataRowView rather than through the grid's row collection, so the bound list itself drops the item. The empty-list branch is left as it is. The sibling form has the same add logic and gets the same fix. A test should add two goods in a row and check that the second picked line carries the GoodsID that matches the price shown for it.